When I add an icon file in the options' Icons page and the file turns out not to be an image, the icon still gets copied and registered in the configuration, which leaves a broken entry behind. A non-image file should not be registered or counted as an icon at all.

Right now the add-icon handler takes newID from GetIconsUsed() + 1. It then calls UserIcons.AddImageFile to copy the file and AddIcon to register it, and only after that calls Image.FromFile. For a text file, FromFile throws after the copy and the registration are done. So the configuration ends up with an icon number whose file is not an image, and GetIconsUsed counts it. The comment on this code says the ordering protects only the ListView and the 16-pixel list, and it does protect those. It does not protect the configuration.

The fix is to move Image.FromFile ahead of AddIcon and AddImageFile, so the exception happens before anything is written. I could catch the exception and roll back instead, but that means undoing a file copy and a config entry, and reordering avoids both. A test should feed a text file through openIconDlg and btnAddIconFile, dismiss whatever dialog appears, and then reload the config. It should check that GetIconsUsed is unchanged and that GetIcon(used + 1) is empty.